The 点将 draw never finishes. The cells light in turn for ten seconds, then simply stop. Nothing is sent to the server, the window stays open, and the player never sees what they won. The server's answer to "dianjiang" is also ignored. Once the time runs out, the picked cells should go to the server, and the won shards should show, with resources updated or the refusal shown as a tip.

The friends side has gaps too:
- New messages arriving with any answer do not refresh an open friend window or chat.
- Failed add-friend and chat sends show no tip.
- The 武将 message board's answers are not shown.

In `Update`, the 点将 branch runs only while `dianjiang` is active, `wTimer > 0` and `dianjianglist` has cells. It subtracts `Time.deltaTime` and, every 0.2 seconds, moves the light to the next cell. `Dianjiang()` sets `wTimer = 10`, so after ten seconds the guard fails and the branch just stops running. No code reacts to the timer reaching zero. The selection the player made is never read, and the window stays up with the last cell lit. In the answer handler, "dianjiang" has no case at all.

The natural place to end the round is inside that same branch, right after the decrement. When `wTimer` drops to zero or below, I call a closing routine and return, so no further lighting step runs that frame. Because the outer guard requires `wTimer > 0`, later frames never reach the branch again, and the close runs exactly once without needing a separate flag.

The closing routine does four things:
- It walks `dianjianglist`, calling `BuFaguang` on each cell so none stays lit.
- It collects the indices of cells whose `isSelect` is set.
- It hides `dianjiang`.
- It sends `SetAction2000("dianjiang", …)` with the indices joined by commas.

If nothing was taken, the parameter is an empty string. The server then decides what that means, and I don't guard it client-side. I send indices rather than some per-cell id because the list is built in order, and index is what the server can map back.

For the answer, I add a `DianjiangBack` case next to the `ZhaomuBack` one.
- If `actionstatus` isn't 1, I show `pstr` through `AllSTipManager` and stop.
- On success, I pass `ziyuan` to `GetMyWujiangs`, with the other arguments empty, so the resource counts pick up what was spent and gained.
- I then open a new shard panel, clear its grid, and add one `DianjiangSuipianPref` row per record in `pstr`.

This needs two new inspector fields: the panel and the row prefab. Starting a new draw has to hide that panel, so `Dianjiang()` deactivates it first. The setup code must also add the `DianjiangSuipianPref` component to the prefab, and that class probably still needs its `Updateshow(string)` written or checked.

The same handler has friend-related holes I'm closing at the same time:
- Whenever the result carries non-empty `msgs`, I call a FriendsManager refresh. It redraws the friend window and the open chat only if they are active.
- "addfriend" always shows its `pstr` as a tip.
- "tofriend" shows `pstr` only when it fails, because on success the sent message has already been added locally and shown.
- The liuyan board update also accepts "wujiangliuyan" and "wujiangliuyanagree", since the 武将 board reuses the same display. The flag that tells which board is open lives in FriendsManager.

A test should pin down several things:
- Once `wTimer` crosses zero, exactly one "dianjiang" action goes out.
- Its payload lists the selected indices in order, comma-separated, and is empty when none are selected.
- Every cell is unlit and `dianjiang` is inactive afterwards.
- A failing answer produces only a tip and no shard panel.
- A successful answer opens the panel with one row per record of `pstr`.
- Starting a new draw hides that panel again.

On the friend side, it should check:
- A "msgs" result refreshes only the windows that are open.
- A successful "tofriend" raises no tip.